The private helper behind the appointment lists in this data-access module is named with a misspelling of "appoint". The misspelling makes it hard to find when searching for appointment code. It also reads as careless next to the rest of the module. Please correct the private helper's name. The public list methods that callers already use must keep working exactly as they do now.

The private method GetAppiont builds a paged query over appointments. It joins TS46_02_Appoint to MS46_SaleConsult and filters on a person column that the caller passes in. Two public wrappers call it. GetAppiontList passes "CreatePersonID" and GetAppiontListForSale passes "FollowPersonID". I am renaming the private method to GetAppoint and updating both call sites. The SQL, the parameters and the behaviour stay as they are. This fits with the other small readability renames going in alongside it, such as SetValues becoming GetNonNullValues.

I am deliberately leaving the public names GetAppiontList and GetAppiontListForSale misspelled. Other layers probably call them by name, and renaming them would ripple into callers I would have to check one by one. A private method can only be called from inside this class, so its rename stays within this file. The compiler will catch any call I miss. For tests, nothing new is really needed. At most, a check that both public methods still return the same rows for a given date range and person column confirms the refactor is purely mechanical.